The checksum routine in the ECU file handling uses meaningless local names (`_int16`, `_int162`, `_hex`), so it is hard to see which variable is the running sum, which is the current byte, and which is the resulting text. Give these locals names that say what they hold, so the routine is easier to read and review. How the checksum is computed must not change.

The routine trims the input string and walks it two hex characters at a time. Each pair is parsed into an Int16 and subtracted from a running Int16, which gives the two's complement of the byte sum. The result is formatted with "X". Only the last two characters are kept, and a single digit is padded with a leading "0". The comments already explain the overflow, the "FF1E" case and the upper-case output. The names do not follow that: `_int16` is the accumulator, `_int162` is the byte just parsed, and `_hex` is the checksum string. A reader has to trace the loop to work out which is which.

I will rename them to `sum`, `byteValue` and `strChecksum` and touch nothing else. The types, the casts, the substring bounds, the padding branch and the comments all stay the same. Changing the Int16 arithmetic or the formatting would be a behaviour change, and that is outside this task. The renamed locals are private to the method, so no other code needs to change. Existing tests for this routine should still pass unchanged. One worth keeping covers a sum whose low byte is 0x1E, returning "1E". Another covers a one-digit result coming back padded, such as "05".